In the friend list, talk list and ranking rows, the processed profile photo is held in a local variable named `_tempx2D`. The name says nothing about what the texture is. It should be renamed to describe its contents so later readers understand the photo-loading code. Behaviour must not change.

In `UIFriendListRow`, once the photo texture downloads, the code passes it to `ImageDownloader.CalculateTexture` with its width, height, 120 as a size parameter, and its centre point. The result lands in `_tempx2D`, which is then handed to `Sprite.Create` using a rect sized to the original texture. The name is unclear. What the helper produces is, probably, the circular avatar cropped around the centre, so `_circleTexture` says what the value is. I'm only renaming. I'm not touching the call, the rect sizing that the existing comment points out, or the pivot.

The same `_tempx2D` pattern appears in `UITalkListRow` and `UIRankingTable`, so I rename it there as well to keep the three rows consistent. It is a local variable and nothing outside each method refers to it. No test is needed beyond checking that the code still compiles and the avatars look the same as before.